When code adds a name/value pair to this query-string collection through the ordinary path, the value gets the same treatment as values read from a parsed query string. Direct additions should get the other setting of the three-argument Add. Parsing an existing query string must keep working exactly as it does now.

Right now the parse method clears the collection and passes the result of HttpUtility.ParseQueryString straight to Add(NameValueCollection). That base method probably calls back into Add(string, string) for each value, and that call lands in the branch that calls this.Add(name, value, false). So parsed values and directly added values share one path and one flag. I want the direct path to pass true. But if I only flip that flag, parsing would silently change too, because it relies on the same fallback.

So I stop handing the whole collection to the base Add. Instead I walk parsed.AllKeys, get each key's values with GetValues, and call this.Add(key, item, false) for each one. That keeps the parse flag pinned no matter what the general path does. Repeated keys stay as several values under one key. A bare token like "a&b" probably parses under a null key, so I need to check that GetValues(null) behaves well there. Tests should show that parsing gives the same entries and output as before, including repeated and value-less keys, and that a direct add now follows the true behaviour.